The login window's "forgot password" and "register" links point at a fixed, hard-coded site address. When the portal's base address changes or differs between deployments, these links go to the wrong place. Both links should follow the application's configured site address.

Today the forgot-password link in `LoginWindow` and the register link under "还没有账号？" each pass a complete literal address to `Open`. The rest of the window can follow a site address setting, but these two strings never change with it. So any deployment that points at a different portal still sends users to the fixed host for resetting passwords and signing up. I want both to build their target from the existing `SiteUrl` value, with only the relative paths "user/resetpwd" and "user/register" kept literal.

I'll use plain string concatenation rather than `Uri` combining. That is probably consistent with how `SiteUrl` is used elsewhere, but I still need to check that it always ends with a trailing slash. Without one, the path would run straight into the host and break the link. I should also confirm `SiteUrl` is reachable from this class and set before the window is built. A test should check that each link opens exactly `SiteUrl` followed by its path, including when `SiteUrl` is set to a non-default value.